The URL filter tests build their SQL by pasting literal values straight into the query text: group ids, URLs, blocked flags, timer strings and messages. Elsewhere the same suite already passes values through the @P0, @P1 placeholders that the Query helper supports, so this file is inconsistent with it. I want every query and insert in these tests to pass its values as parameters instead of inline literals. The tests should check exactly the same things as before. This keeps the suite uniform, avoids quoting mistakes in string values, and makes the values easy to find and change.

Right now the tests in UrlFilterTests mix two styles. Most of the checks call Count with a single SQL string that carries its values inline, like GROUP_ID = 303 AND BLOCKED = 0 or URL = 'd302.test'. The seed inserts for the copy test do the same with QUOTA, INTERNET_TIMER, GROUP_PORTS and the other tables. But a few lines already use placeholders. One is the call to URL_FILTER_SET_BC with @P0 and @P1. Another is the loop that fills CUSTOM_URL_LIST for group 311, which binds only the URL and keeps 311 inline. So the helper clearly accepts a SQL string plus a params list. The literal style is just left over.

The aim is to move every literal into the argument list. String values lose their quotes and become C# strings ("www.add301.test", "01:00", "FTP", "No", "a.exe"). Numbers become ints. Each statement numbers its placeholders from @P0 in order of appearance, so the bound values line up with the columns. In the loop for group 311 I bind the group id as @P0 and the generated URL as @P1, which changes the order of that call's arguments.

The Count helper this file uses has to accept values for this to compile. The AppBlocker tests give their own Count a params object[] parameter that it passes on to Query. This file probably needs the same signature, and I still need to check where its Count is defined. Query itself already takes parameters, since the existing calls here use it that way.

One spot stays partly concatenated on purpose: the Assert.All over the tables array. There the table name is joined into the string, and identifiers cannot be bound as parameters. So only the GROUP_ID becomes @P0 with 308, and the table name is still joined in. The seed tables hold trusted test constants, so that is fine.

A few edge cases need care. Counts like SELECT ENABLE_URL_FILTER or SELECT URL_CATEGORY_ID read a column value rather than a COUNT. They keep working because Count just converts whatever scalar comes back. TIMER_PERIOD used to get the literal '01:00' and now gets the string "01:00". The database should coerce it the same way it coerced the quoted literal, but that is worth confirming. BLOCKED 0 and 1 are bound as ints, which matches the column's use elsewhere. Inserts without a column list, such as GROUP_PORTS, GROUP_CATEGORY, GROUP_APP_BLOCKER and CUSTOM_URL_LIST, need as many placeholders as the old literal lists had values, in the same order.

No new test is needed. The existing assertions keep their expected values: 1, 0, 2, 5, 50, and the range 1 to 999 for the import. If a placeholder is misnumbered or a value is bound to the wrong column, the checks that expect 0 can still pass, so the tests do not fully pin down their own refactor. The main thing to check after the change is that every test in the class still passes unchanged, and the neighbouring PublicCalls, AppBlocker and QuotaTimer tests that move to the same style too.